The achievement reward request handler still uses opaque, unreadable names for its protocol entry points, for the JSON accessors it calls, for the achievement popup sub-state, and for the shared reward and achievement helpers. The other packet handlers now use the readable names for the same protocol interface and JSON library, so this class no longer matches them and is hard to review. Bring it in line with those names without changing what it does: it still builds the same request, parses the same reply fields, and refreshes the popup and goods as it does today.

Today the handler builds its request with a single call that writes achievement_rsc_id from the first boxed argument. On the reply it reads three sections: achievement_now, achievement_next and achievement_reward. It then refreshes the achievement list popup if that sub-state is stacked, updates the village notification mark, and finally applies user_goods_state. Each step goes through names like mpl, qxq, qxp, rwl and __ndbc1b4c900ffe48d575b5da5, whose meaning can only be worked out from context. Those names are field lookup, numeric value, element count, field test and field set.

The need comes from the surrounding code. The explore, boss raid and achievement action handlers now implement IProtocol through MakePacket and DealByServerRet. They read JSON through GetField, Count, n and type, and they write through SetField or AddField. CommonPacket's boss raid helper is now ParseBattleDrop. If the interface and JSONObject carry only the readable names, this class probably stops building until it follows. Even if it still builds, it would be the odd one out. So I rename in place. The two entry points become MakePacket and DealByServerRet. The lookups become GetField(...).n, the count checks become Count, and the reward_point test becomes HasField. The point-count achievement call becomes AchievementManager.ReceiveAchievementRequest, and the goods parse becomes CommonPacket.ParseReward. The popup check and lookup both switch to SUB_GAME_STATE.SUBSTATE_ACHIEVEMENT_POPUP.

One alternative would be thin forwarding members that keep the old names alive next to the new ones. I would rather not do that. It leaves two vocabularies for the same operations and hides which one is current, and the other handlers have already moved over completely. Members whose purpose I cannot yet state with confidence stay as they are: the popup's guo, gup and guq, the instance fields aue, aud and auf and the method aui, and VillageNotificationMarkCenter.qju.fmi. Guessing at their names here would risk a wrong label, and it is not needed for consistency with the interface.

Behaviour has to stay exactly as it is, so I keep every condition as written. The null guards still return early. The now and next sections are still parsed only when Count is greater than 0, and the now section still reads only element 0. The reward_point branch still requires the field to exist. ReceiveAchievementRequest still fires only when plusPoint is greater than 0. The cast of b[0] to int in MakePacket still throws if the caller passes anything but a boxed int. That matches the explore handlers and I leave it alone. The order also stays fixed: the three sections are parsed before the popup refresh, and the goods state is applied last.

The enum rename reaches beyond this class. Every other place that pushes, checks or fetches the achievement popup sub-state needs a look, and so does the registration of AchievementPopupState. A missed spot there would mean the popup is no longer found when stacked and silently stops refreshing. The same goes for any remaining callers of the old AchievementManager and CommonPacket names.

A test should pin down that the request JSON holds only achievement_rsc_id with the passed value. It should also feed a reply with all three sections and check three things. The first is that the matching AchievementInstance gets rewarded and the next achievement's done and lock state. The second is that AchievementPoint rises by reward_point only when that field is present. The third is that the popup refresh runs when the achievement popup sub-state is stacked. Empty or null sections should leave state untouched.